The synchronous Fetch and FetchInternal methods take an operationIndex argument but ignore it. Whatever a caller passes, the request runs with the default index. A caller that picks a non-default operation, such as another server or auth setup, gets the default one instead.

Today Fetch(operationIndex) calls FetchWithHttpInfo() with no arguments and returns localVarResponse.Data. FetchInternal does the same thing with FetchInternalWithHttpInfo(). Both wrappers accept operationIndex with a default of 0, so the HttpInfo variants fall back to their own default and the caller's value is lost. The fix is to forward operationIndex into each HttpInfo call. I will not change the parameter defaults or rework the call path. The wrappers should stay thin and only drop the status code and headers. A caller who passes 0 sees nothing different.

The same bug appears in sibling API classes with the same shape, including an Update wrapper that has to pass operationIndex next to updateRequest. Each of those needs the same one-argument fix. I should probably also check whether the async wrappers in these classes pass it through correctly. A test should call Fetch and FetchInternal with a non-zero index and assert that the underlying HttpInfo call receives that index, not 0.